The upgrade step classes in the TalriDex.Items namespace write the Classify type as Items.Classify in their IUp.GetScript signatures and local declarations, yet use bare Classify elsewhere in the same lines. This inconsistency is noise. Every step should name the type the same way.

Each upgrade step implements IUp.GetScript explicitly and returns a Tuple of Classify and a list of SQL strings. The return type and the local tl variable use Items.Classify, but the constructor call and Classify.Code on the same line already use bare Classify. Since these classes live in TalriDex.Items, the short name resolves, and the qualifier adds nothing. The mix probably came from copying one template into every step. I will drop the Items. prefix and keep the bare name rather than qualifying every use, because the bare form is already used just as often and is shorter.

This has no effect on behaviour. The SQL strings, the Classify.Code choice, and the order of the steps all stay as they are. I will apply the same edit to every step class that has this pattern, including ones I have not opened yet. No test needs to change. A full build is enough to confirm that Classify still resolves and that each explicit IUp.GetScript still matches the interface signature.